The rel5 client stops compiling now that user-extension info can also be pushed to the collector service. Inside the rel5 namespace, the names UserExtensionInfo and the error comparison resolve wrongly. GetUserExtensionInfo must still hand callers the public ServiceAPI type, and error responses must still raise IllegalConfigurationRequest.

Right now GetUserExtensionInfo is declared to return IEnumerable<UserExtensionInfo> with an unqualified name. Inside com.selraren.ServiceAPI.Rel5 that name can bind to a rel5-local type with the same name instead of the public one. The collector-side handling refers to UserExtensionInfo from within Rel5, and the user-info class already needs ServiceAPI.GroupPermissions spelled out. I qualify the return type as ServiceAPI.UserExtensionInfo, the same type the common client's UpdateUserExtensionInfo takes, so the public surface stays the API type. I still need to check that response.Data.UserExtensionInfos converts to that element type.

The error check compares response.Error.Value against RpcMessage.ErrorEnum.NO_ERROR. Error.Value is also passed as the numeric code to IllegalConfigurationRequest, so it is probably an integer. The cleanest fix is to cast NO_ERROR to int and keep the rest as it is. A response with no error field still counts as success. A test should cover three cases: a NO_ERROR reply passes, a missing error field passes, and a non-zero code throws IllegalConfigurationRequest carrying that code and the trimmed result.